Tests that click on game objects each work out the screen pixel by hand. They repeat the same camera math for a 1920×1080 view with 5 units above and below centre, and copies can drift. One shared way to turn a world point into a click position is wanted.

In the spider test in JobTests, I subtract Camera.main's position from the spider's position, then scale x by 5·16/9 and (y − 1.5) by 5 onto a 960/540 centre. RuleTests does the same scaling for x 1.1, but it leaves out the camera offset. The same formula now lives in two places that disagree slightly, so it is worth one helper on GameTest that takes a world point and returns a pixel. The helper subtracts the camera position first, so callers pass plain world coordinates.

The 1.5 offset is specific to the spider test. It says to click below the spider. I keep it at the call site by passing the spider's position minus 1.5 in y, rather than building it into the helper. For RuleTests, adding the camera offset changes nothing if the camera sits at the origin. I should probably still check that. Both tests should still pass: the score of 10, and the spider ending up inside Bubble(Clone).